The ribbon's coupon screens don't say which kind of coupon they are working on, so the shared coupon forms can't tell cashback from discount coupons. A second discount-coupon program also needs its own entries for generating coupons, parameters, the management report and administration. Right now its data (cb_cabec rows with a different cod_tipo) gets mixed with the first kind in reports. Each ribbon item should open its form scoped to its own coupon type. That way, for example, the management report counts only the coupons of the type the user chose from the menu.

Today the cashback parameters item (BarButtonItem62) and the discount coupon items (BarButtonItem63, 64, 65) just open frmCB_Parametros, frmCDESC_GerarCupom, frmCDESC_Parametros and frmCDESC_Gerencial. They pass no context. The CDESC forms are meant to serve more than one coupon kind, and cb_cabec already has a cod_tipo column. But nothing tells a form which kind the user picked, so a report like frmCDESC_Gerencial has no way to filter. That is the need: the menu choice has to reach the form.

The forms already share global state through stCashBack, so I'll set stCashBack.codtipocashcupom just before each ShowDialog: 1 for the cashback parameters, 2 for the existing discount-coupon items, and 3 for the new program. Adding constructor parameters or properties to every form would also work. But it would mean touching each form's creation path, and those forms are opened as default instances. A single field set at the call site keeps the change small and matches how the forms probably read their other settings. The new program reuses the same three forms through new items BarButtonItem230, 231 and 232. frmCDESC_Administrar gets two entry points, BarButtonItem233 for type 2 and BarButtonItem234 for type 3.

The catch with a shared global is that it stays set. Whatever screen opened last leaves its value behind. So every handler that opens one of these forms must set the type itself, including the existing ones, and none may rely on a default. I still need to check that the forms actually read codtipocashcupom in their queries and inserts, and that the designer defines and places the new bar items in the ribbon with proper captions. Whether anything else opens these forms outside the ribbon also still needs a look.

A test should go through the ribbon rather than build the forms directly, so it proves the handler sets the type. I'll insert cb_cabec rows for the same day with two of cod_tipo 2 and one of cod_tipo 3. Then I'll open the management report via BarButtonItem65 and then BarButtonItem232, run the query for that date, and expect the qtde counts 2 and then 1.